Printing a report through a template takes too many arguments. The export routine needs four table-name strings (N_Table11 to N_Table41) that most single-table reports never use, so every caller must pass empty values. Callers such as a plain device-list export should be able to leave them out.

Today the export routine's signature makes N_Table11, N_Table21, N_Table31 and N_Table41 required ByVal strings. They sit between ff1 and a run of parameters that are already Optional: typeRep, N_Tablex11, nKx, Sortx, and nK1x through nK5x. A caller that fills one template from a single data table, such as the new report test that passes the template path, the dataset, the bounds, the visibility flag, the marker array and a Nothing form, cannot stop after ff1. It has to invent four dummy strings. I could give that test an overload instead, but the parameters after these four are already optional, with "" defaults for the strings. So making the four Optional with "" keeps to that pattern and does not duplicate the routine.

Existing callers that pass all four keep working, since only defaults are added. I still need to check how the body treats an empty table name: it must skip the extra tables rather than look for a table named "". The test should pin that the DeviceList template fills from three data rows with markers replaced and rows pushed down when the call stops at ff1.